In the result screen, the local holding the full coin award is named KillMonsterBounsCoins. It actually sums kill coins, the HP bonus and stage coins, and a comment has to warn that the name is wrong. Rename it so the name says what it holds, so readers stop confusing it with the kill-only line.

In ResultManager, the variable KillMonsterBounsCoins is computed as (int)(level*3.5)+20 plus HpBouns plus StageBounsCoins. That is the full payout. It goes into TotalCoins.Text and is added to the "Coins" PlayerPrefs value. Only the first term is the kill reward, which is why the comment opens with "Despite the name". The name is the problem, so I'm renaming it to TotalBonusCoins and trimming the comment so it no longer excuses the name. I'm keeping the note that the kill line alone is shown below. I'm not splitting the sum into a separate kill-coin variable, because that would widen the change beyond a rename.

This is purely local. There are three places to update: the declaration, the TotalCoins text assignment and the PlayerPrefs update. The arithmetic, the displayed text and the saved coin total stay the same, so no behaviour shifts. A check should confirm that a finished stage still shows the same total and adds the same amount to Coins as before. The same tidy-up of misleading local names is probably worth doing in the other managers too.